In the 1_1 tile map controller, several locals that hold save flags have names that don't match the flag they read. The value of "Tilemap_1_1" is called bossmap, the "text_1_1_38_Load" flag is checkChk, and "FootMonsterDie" is allChk. Anyone reading the code is misled about what each check does. The names should describe each flag, and behaviour must stay exactly as it is.

At the moment CustomStart reads "Tilemap_1_1" into bossmap and writes "Y" when it is empty. That flag only records that the map has been entered, so calling it a boss map is wrong. The centre-message block reads "text_1_1_38_Load" into checkChk, which is the one-time-shown guard for text_1_1_38. The later block reads "FootMonsterDie" into allChk, right next to the "AllMapFootMonster" flag it then sets. That makes it easy to confuse the two. I'll rename them to mapVisited, messageShown and footMonsterDie. Each name now says what the flag means, and footMonsterDie follows the save key directly, so it can't be mistaken for the AllMapFootMonster data.

This is only a rename of locals inside each method. The keys, the empty-string comparisons, the Invoke of CreateMonsterFoot and the SetStringData calls all stay as they are, so save data and event order don't change. The same cleanup is happening across other tile map controllers, for example data becoming queenLight in the CheckCurrentHaveSight variants. I'll keep the naming style consistent with those. There is nothing new to test. Existing behaviour should hold: the 1_1 visit flag gets set on first start, text_1_1_38 shows once, and the foot monster spawns only while FootMonsterDie is empty.